Volume updates along routes are computed incorrectly. The node scan seems to include a terminal node of the path that it should skip. Separately, the route lookup can keep stale Hide and Define values from an earlier call. Volumes should be assigned only to the intended intermediate nodes, and each lookup should start clean.

In the volume update, the inbound branch walks PNodes from index 0 up to Count - 2. The outbound branch walks from Count - 1 down to 1. So each direction starts at an end node of the path, and that is probably where VolNodeID gets picked up wrongly. I'll start the inbound scan at 1 and the outbound scan at Count - 2. Both directions then look only at interior nodes, which makes them symmetric. That also covers short paths: with two nodes, neither loop runs, so VolNodeID stays 0.

The lambda that searches rtList takes Hide and Define by ref, but it resets only RtID. If nothing in the list matches, the caller gets whatever values it passed in, which may be left over from an earlier route. I'll set both to false alongside RtID = 0.

Tests should check:
- Inbound and outbound paths of length two and three pick the correct VolNodeID.
- A lookup with no match returns false for Hide and Define even when the caller passed true.